Publishing a saved challenge to User Created is covered only by a runtime-level test that builds a challenge directly. Nothing drives the real flow through the game UI. I want an end-to-end test: finish a challenge made in the editor, publish it from the Saved list, and see it appear under User Created with the author and quota. Publishing again must be refused.

Right now the publish-once check lives in the runtime tests, in A_saved_challenge_is_published_once_and_listed_in_user_created_with_its_payload. It builds a challenge in code, calls Publish twice, and checks the entry and the 1 / 30 quota. That never exercises the screens a player uses. The editor script that makes a challenge and plays it to the finish is written inline in the PB/ghost test. I pull it out into a shared array, ChallengeToAFinish, so a second game test can reuse it instead of copying twenty-odd commands. The runtime test then goes away.

The new test starts a local bot and runs that script, wrapped in F2 presses so the panel opens afterwards. It then clicks ★ and "Publish to User Created" and waits until "by Alice" shows. At that point it should pin several things. The listing shows "UntitledRoof". The label reads "Public: 1 / 30". The entry is marked "Not completed yet". Going back to Saved and pressing ★ again shows "Already uploaded", which covers the once-only rule.